The rule tests overlap with the job tests that drive the same behaviour end to end. The league place, opponent score growth and season end are each checked over several league levels. The paid season end is checked both here and in LeagueTests' season job. This makes the suite slower and means one behaviour change breaks several tests at once. I want each rule pinned in one place, with only the boundary rows that say something new. In this file the season test should cover only the unpaid paths.

Today LeaguePlaceAtTheOpponentsScores sets both LeagueLevel and LeagueExp. It checks the place boundaries at level 1: 24 gives 1, 23 gives 2, 2 gives 9 and 1 gives 10. It then repeats the first two at level 7 with 96 and 95. OpponentScoreGrowsWithTimeUpToTheLimit also takes a level and an opponent place. It checks place 1 at level 1 just before and just after two hours, and at the upper limit after 100 hours. It adds one level 7 row for place 9. SeasonEndsWhenTheClockLeavesItsPeriod carries a reward and a dialog flag. One of its rows, leaving the period with 1000 exp, expects 300 Money and a DialogRankRewardNew popup.

The cost is overlap. The level 7 rows only show that the opponent table is read per level. That is table data, not the rule the test is named for. The paid season end is also exercised by a season job in LeagueTests, so one regression there fails two tests. I am trimming the rows so each rule is stated once, at its edges. This is part of a wider sweep over the suite. Other rule and data tests lose cases that job or start tests already cover.

For the place test I keep the default level and drop the level parameter. The rows I keep are 24 for first place, 23 for second, and 1 for the fall-through to last place, 10. That still pins "first opponent score reached, else last". The row for 2 giving 9 sits between those and adds little. For the growth test I fix the opponent at place 1 and keep three rows. Ten seconds either side of the two-hour step gives 24 and then 25, and 100 hours reaches the 54 cap. Those are exactly the step and the cap the comment describes. I give up the explicit check that a higher level reads a different row. I accept that, because the level lookup probably still gets exercised wherever the league job runs at a level above 1. That is worth confirming before I drop it.

For the season test I remove the paid row and the reward and dialog parameters. Every remaining row now expects 0 Money and no DialogRankRewardNew. These rows are a start at level 1 with LeagueExp reset to 0, the same period at level 3 keeping its exp, and an earlier period with 0 exp restarting at level 1 with no payout. I rewrite the comment so it says the paid end lives in LeagueTests' season job. That way a reader does not think the reward path has gone untested. I should check that job really asserts the Money amount and the popup, not only the level reset.

Edge cases to keep honest: the level 3 row must still show LeagueExp preserved, since the assertion keys on level == 1. The LeagueTime check of at least the season start, and the empty StandIn.Exceptions check, stay on every row. The no-LeagueTime case described in the comment is still covered by whichever `when` value leaves it unset. That setup sits in the unchanged middle of the test, so it should not need touching.

After this the tests should still pin three things. The place boundary holds at the reached score, both first and last. The opponent score steps on the growth cycle and stops at the limit. Leaving or staying in the period resets or keeps the level correctly, and a zero-reward end pays nothing and shows no dialog.